The shared request timeout field in the discovery service's REST helper is named as though it holds seconds, but its value of 180000 is read by RestSharp's RestRequest.Timeout as milliseconds, which is three minutes. The doc comment above it already says this. Anyone reading the name could reasonably think the timeout is 180000 seconds, or "fix" the value by dividing it, and so break the timeout. I want the field's name to state its real unit so that it agrees with its comment and with how RestSharp reads it. Behaviour must not change.

Every JSON request in this class sets its timeout from one private int, REQUESTS_TIMEOUT_SECONDS, which holds 180000. That covers both auth-token requests and the two generic request helpers that take a location and method. The summary comment already explains that RestSharp reads RestRequest.Timeout in milliseconds, so 180000 means three minutes per request. The value is correct and only the name is wrong. Because of that mismatch, a maintainer who trusts the identifier over the comment could change the number to 180 and end up with a 180 ms timeout.

I will rename the field to REQUESTS_TIMEOUT_MILLISECONDS and keep the value at 180000. That puts the unit in the name, which is what RestSharp's property expects. I considered storing seconds (180) and multiplying by 1000 at each use. That would make the name true too, but it touches four call sites with arithmetic and adds a way to get the conversion wrong. A TimeSpan would be tidier but still needs converting to an int for the property. The smallest correct fix is to let the name follow the value. The existing comment already describes milliseconds, so it can stay as it is.

The field is private, so the rename only affects this class. I will update all four object-initializer uses here. I should still search the project for any other use of the old name, such as reflection or partial class pieces, although a private field probably has none. The compiler will catch any use I miss. Nothing changes at runtime: every request keeps the same 180000 ms timeout. A test, if one is worth writing, would check that a request built by these helpers has Timeout equal to 180000. That guards against someone later "correcting" the number to match a seconds-based reading.